Model classes that own child collections, such as content nodes that hold metadata and local variables, do not say which child types they own in any way that generic code can use. Tooling that walks or edits children by type has to special-case each class. Each owner class should declare its parent role for each child type it holds, so these operations work uniformly and are checked by the compiler.

Right now Nodes.AbstractContentNode implements a long list of interfaces (IFlowNode, IContentNode, IWidgetOwner and others). None of them says that it parents AbstractMetadata and Variables.LocalVariable children. Its AbstractNodeKind override returns AbstractContentNodeKind, but in this partial part I don't see that member declared. I plan to make it an explicit abstract property here so each concrete node has to supply its kind. I'll add IParent<AbstractMetadata> and IParent<Variables.LocalVariable> to the class declaration. I'll also alias CollectionIndex to BridaNia.Model.Implementation.CollectionIndex, because the IParent members probably refer to it and the short name could be ambiguous. One catch-all parent interface would lose the per-type typing, so I'd rather have one generic interface per child type.

The same pattern has to go to NRNodes.AbstractContentNode, AbstractQuery, Resource, ExecuteQuery, SubTask and others. Adding the interfaces may bring in a conflicting HashSet or other names, so some signatures need fully qualified types. Tests should check that each class can be cast to the expected IParent<T> and that the reported collection indices match the existing metadata and variable collections.